Every scene test in the suite has to remember to collect what each harness command prints and then check that the text holds no "error:". The checks are repeated, noisy, and easy to forget. When a test skips one, a broken call or a logged exception can pass unnoticed. Instead, a harness command that reports an error should make the test fail on its own, at the step that went wrong, with no bookkeeping in the test. The tests should then read as plain steps and assertions, with output kept only where a test checks it.

Right now the main menu tests follow the same pattern throughout. The first harness call goes into a local such as `output` or `errors`. Every later `Harness.Run` is concatenated onto it with `+` or `+=`, and a later line is `Assert.DoesNotContain("error:", output)`. The tutorial, main scene and achievement tests do the same with `errors` and `log`. So the error check depends on each test threading every command's result into one string. When a step is added without the `+=`, or a test is written without the final assert, an error logged by the game goes unseen.

The check also comes too late. A test that breaks halfway keeps running until some later assertion fails on a symptom, or it reaches the end and reports one "error:" found somewhere in a long concatenation. It never points at the command that caused it. Compared with that, a failure raised at the command that logged the error says much more.

My plan is for the harness to fail the test itself whenever a command reports an error, and then to strip the bookkeeping out of the tests. Another option the code suggests is a small helper that wraps `Run` and asserts on its result. I would still have to call it everywhere, which only moves the boilerplate around. Checking inside the harness covers every caller, including helpers like `Click` and the tutorial's `NewGame`, and it also covers tests that never had the check at all. That is the real gain.

Once that is done, most locals become pointless, and the concatenated runs can be plain statements, one command per line where they used to be joined with `+`. Some tests still read what `Run` returns. The options test looks for "Screen.SetResolution 1920 1080 True", the exit test looks for "Application.Quit", and the intro checks each "PlayOneShot" line. In the options and exit tests I keep `output`, drop only the trailing error assertion, and leave the content checks alone. The variadic `Harness.Run(a, b, c)` calls in the main scene and achievement tests stay as they are. I just stop capturing their result. Then I go through each test file that used the pattern, not just this one, so the old style is gone everywhere.

There are edge cases to check first. Some test might deliberately trigger an error and expect to see it in the output. A harness that throws would break that test, so I need to search the suite for assertions that expect "error:" to be present. Errors can also come from `Harness.Load` or from a `wait` that runs coroutines, not only from `call` and `set`. The harness-side check has to cover errors logged while time advances, or a `wait 0.6` that loads a scene could hide one. The check should also match how the harness marks errors today, the "error:" prefix, so nothing is missed and ordinary output is not flagged by mistake.

For the harness change itself, I want a test that runs a command known to log an error and asserts that the test fails, naming the command. I also want one showing that a clean sequence, such as the first-run player creation here, still passes. After that, the existing tests in this file keep their behavioural assertions: the panels, the rows like "Anna Bob [Cara]", the saved Players.dat lines, and the cash counts after loading. They now get error coverage at every step without anything in the test asking for it.